When a bubble splits in moveBubble, the two random values that set the child bubble's velocity are named aPos and bPos. That reads as if they were positions. The names should say what the values are, so the spawn code is easier to follow and less likely to be misused.

In moveBubble, when a bubble splits, I instantiate a middleBubbles object at Pos. I then draw an integer x speed from Random.Range(-5, 5) and a y speed from Random.Range(1, 4), assign both to rigidbody2D.velocity, and send bubbleColor. The comment already says these are speeds. The variable names aPos and bPos suggest coordinates, though, and they sit right next to Pos, which really is a position. I rename them to forceX and forceY, which ties each one to its axis.

This is a pure rename. The int overload is kept, so the ranges stay exactly as before: -5 to 4 horizontally and 1 to 3 upward. The assignment to velocity and the SendMessage call do not change, so behaviour should be identical. middleBubbleMove does the same thing when it spawns littleBubbles, with the same aPos/bPos names, so I rename it there too to keep the two consistent. The only test needed is that spawned bubbles still get whole-number velocities in those ranges.